After pausing a level, tapping Settings should open the Settings scene with time running normally, not stuck at the paused time scale. Resuming should leave the game unpaused. The test harness also needs a pause menu whose Settings button a test can actually tap.

Right now the Settings handler loads the "Settings" scene while `Time.timeScale` is still 0 from the pause. Resume can also be undone by a pending `CallThePause`. I'm fixing both in the game code: reset the time scale before loading, and cancel the invoke on resume. `ShowLFAd` also gets a null check on `gameConfigs.mee`, because the harness probably leaves it unset.

To cover this, an existing Jobs test is extended to load Level2, pause, tap PSettings, and assert the Settings scene is loaded with time scale 1. An existing Rules test is extended to pause, resume, wait, and assert time scale 1. In `Host`, `PSettings` is currently built through the bulk `Textures` call along with the other pause buttons. The tap hit-test relies on `GetScreenRect().Contains`, so a button built that way probably has no position or rect that a tap can hit on its own. I'm building `PSettings` separately with `Texture` at (0.62, 0.47) and a `pixelInset` of 82×87. I'm leaving the shared helper alone so the other pause buttons, which existing tests already rely on, keep their behaviour. Whether this spot collides with any other pause button still needs a check.